The connection settings page still reads and writes the service address through the app's old settings class name, while the rest of the app is moving to the renamed settings class. This page should use the same settings class, so the address it saves is the one that connections actually use.

When the page is built, it fills txtURL from SelnoviaConfig.HostWSLabel. After a successful address test, it stores resultado.Value_Intern into HostWS and resultado.Value_ToShow into HostWSLabel. Both values have to come from the same test result: service calls use the internal form, and the entry shows the display form next time. The settings class is being renamed to AdvConfig across the project. The connection helper that calls Conectar/ConectarAPI, the App startup that reads Cultura and TipoConecc, and the view models that keep the marked keys all move to the new name. This page has to follow, or it would not build, or it would write to a different place than the one GetConnectedWS reads.

I prefer a plain rename over a forwarding alias. An alias would leave two names for one store and invite drift. The logic here stays the same.

One thing still needs a look: whether the persisted keys behind HostWS and HostWSLabel keep their names. If they change, an address saved earlier would not carry over.

A test should save an address and check two things. Reopening the page should show the saved label, and the next connection should use the saved internal value.